Closing some forms can throw an InvalidOperationException. This happens when the form's window handle was never created or is already gone, because the deferred Dispose scheduled during closing cannot be queued. Closing should always dispose the form cleanly, with no crash. The Mono-friendly delayed disposal should stay wherever a handle exists.

Right now frmPruefgruppenDrucken_FormClosing writes the DGV settings, sets e.Cancel to False, and then calls Me.BeginInvoke with a MethodInvoker pointing at Dispose. The comment says this is for Mono: disposing only after the close finishes, otherwise ShowDialog fails. But BeginInvoke needs a window handle. If the form closes without one, the call throws instead of disposing.

I'm keeping the deferral and guarding it with IsHandleCreated. When there is a handle I still BeginInvoke Dispose. Otherwise I call Dispose directly, since there is no message loop to wait on. Dropping the deferral entirely would bring back the Mono ShowDialog problem, so I'm not doing that. The same one-liner goes into every other form that uses this pattern, including the ones that call it after Me.Close() in a button handler, where the handle may already be destroyed. A test should close a form that never got a handle and check that no exception is thrown and IsDisposed is true. It should also check that a shown modal dialog still returns from ShowDialog normally.